The debug manager still toggles renderer visibility through the old per-component `renderer` shortcut. Newer Unity versions mark it obsolete, so the project builds with warnings or fails to build. The file also carries noise: unused `System` imports, a static dictionary that nothing reads, a misspelled `ShowVirtualWordl` method, and a long-winded camera-swap routine. I want this class to compile cleanly on current Unity with the same debug behaviour. Camera switching and the physics and virtual world toggles must work as they do now, and the code should be easier to read.

Today `ShowPhysicsWorld` and `ShowVirtualWordl` get every `Renderer` under the object tagged "PhysicWorld" or "VirtualWorld". Each loop flips `x.renderer.enabled`. That reaches back through the component's deprecated `renderer` accessor when `x` is already the `Renderer`, so using `x.enabled` directly does the same thing without the obsolete API. `camSwap` first disables the `Camera` on every object tagged "cam" and on the object tagged "MainCamera". It then enables MainCamera when `currentCam` is 0, and otherwise enables the object named "Camera" plus the index. The temporary arrays, the string locals and the duplicate braces add nothing. I can collapse the routine into direct calls and keep the same lookups, the same order and the same null behaviour. A missing tag or a missing "CameraN" still throws just as it does now. I am deliberately not adding null guards here, because that would change behaviour in what should be a pure cleanup.

The dictionary `ah` has no users in this class, and the `System` and `System.Collections.Generic` imports serve only that dictionary. Once the dictionary goes, nothing needs those namespaces, so `UnityEngine` alone is enough. I am fixing the `ShowVirtualWordl` spelling while I'm here. The method is private, but I still need to search for every caller, probably in the GUI code of this class. I also need to look for string references such as `SendMessage`, `Invoke` or inspector-wired events, which would silently stop working after the rename. `TextFadeInOut` gets the same treatment alongside this: it drops dead alpha reads, including one through the obsolete `guiText` accessor, and renames `tmp` to `fixOffset`.

To check the result, I'll toggle each world twice and confirm every child renderer returns to its starting state. The first toggle should invert each one on its own, not force all of them to one value. For `camSwap`, I'll confirm that for index 0 and for a valid N exactly one camera ends up enabled: MainCamera or "CameraN". The project should build with no obsolete-API warnings from this file.